In the employee management screen, I type an invalid birth date (for example "1985/13/45") for one employee and press Save. I get exactly one message refusing it. If I then pick another employee and go back to the first one, the fields grid shows the wrong content, and the grid is still in edit mode from my abandoned typing. Going to an employee after a refused edit should always show that employee's saved data, such as the correct first name, with no cell left in edit mode.

In the employee management control, ShowEmployee fills dgvFields again for the selected employee. It clears the rows and rebuilds one row per entry in m_dtCustomFields. Today nothing ends an edit that is still open before the rows are cleared. When a save is refused because the birth date is invalid, the edit in the Date_BirthDate cell is probably left in progress. Clearing the rows while a cell is in edit mode then leaves the grid in a bad state, so the next employee's values come out wrong and IsCurrentCellInEditMode stays true.

I plan to call dgvFields.CancelEdit() at the top of ShowEmployee, before Rows.Clear(). I choose cancel over commit (EndEdit) on purpose. The typed text is exactly the value the user was just told is invalid, and a commit would try to push it again and might raise more validation or errors. The user has already moved away from that employee, so throwing away the unsaved edit is correct. Putting the call inside ShowEmployee, rather than in the selection-change handler, covers every path that reloads the grid.

The test creates two employees, opens the first, and types the bad date. It then clicks btnSave while counting messages, switches to the second employee, and switches back. It checks three things: exactly one message was shown, the Firstname row reads "I26B 7701", and the grid is not in edit mode. Whether the refused save itself already cancels the edit elsewhere still needs a look, but this change makes that question irrelevant.